The start-up test has two gaps. It expects the splash to be gone as soon as the main canvas appears, but the splash should stay and fade out over the canvas. It also never checks that the "POVToDirection" processor is registered at start-up, so bindings naming it could break unnoticed.

Today the start test waits 1.5 then 1.7, checks the splash alpha at the midpoint, and then expects `Splash` to be null once the canvas is active and a `ProfileManager` exists. That pins the wrong sequence. The splash should fade in, hand over to the canvas while still nearly opaque, then fade out and be destroyed. I reorder the checks to match. Right after the canvas is up, alpha is between 0.9 and 1. After another 1.5 it is between 0.3 and 0.7. Only after a further 1.6 is `Splash` gone.

For the processor, I could bind something through "POVToDirection" and watch the output. Checking the registry directly gives a sharper failure, though. So I read the non-public static `processors` field on `InputSystem` by reflection and assert that the name maps to `POVToDirectionProcessor`. Registration probably happens in a `RuntimeInitializeOnLoadMethod`. That is why the harness's `Scenes.Start` has to invoke those methods before building the first scene, as a player would.